The refinement window in the RessVeredeln screen draws its separator lines (the one under the title and the two optional frame dividers) in a fixed dark grey that is hard-coded at every draw call. Other screens are moving their frame colours onto the shared theme values in Data, so this window no longer stays in step with the rest of the interface when those values change. The separator lines here should take the same shared frame-line colour as the rest of the UI, so that the look stays consistent and any theme change applies in one place.

In both of its draw paths, this window first fills the inner area with IG_Color tinted by Data.Frame_Inner, which is already a shared value. The separators do not follow that pattern. The title underline uses Frame_Titel, and the lines at offsets 60 and 105 (drawn only when Visible_Frame02 or Visible_Frame03 is set) use Frame_02. All three are tinted with a literal new Color(50, 50, 50). The same three literals appear again in the second, near-identical block further down. That gives six places holding a magic colour that cannot be themed and can drift out of step with the other screens.

The cause is plain duplication of a colour literal rather than a reference to the shared palette. A neighbouring screen is being cleaned up the same way: its hard-coded backlayer grey is being swapped for Data.Frame_InnerSolid, and its fixed screen height for Data.Screen_Height. So the clear direction is to route these separators through Data as well, using Data.Frame_Line. I need to confirm that Data.Frame_Line exists as a Color and decide on its value. If the aim is to keep the current look, it should probably equal (50, 50, 50). It is worth checking what Data already defines before I rely on that.

One alternative the code itself suggests is a local field or constant in this class to hold the grey. That would remove the duplication inside the file but would still leave the colour cut off from the other screens. Since Frame_Inner already comes from Data in these same methods, putting the line colour next to it is the consistent choice. I am also not going to merge the two duplicated draw blocks or their textures here. That is a separate refactor, and I want this change to stay limited to the colour.

The edge cases are small. Both blocks must be updated, not only the first, or the two states of the window will disagree. The conditional lines under Visible_Frame02 and Visible_Frame03 must get the same colour as the title line. The text, positions, rectangle sizes and the Frame_Inner fill stay as they are. Other screens may still hard-code (50, 50, 50) for lines. They would probably benefit from the same switch, but they need a look rather than assumptions.

Drawing code like this is hard to unit test. The useful check is visual: open the window in both states, with each frame flag on and off, and confirm the lines render in the theme's line colour. If there is a way to capture SpriteBatch calls, a test could pin down that every separator draw in this class uses Data.Frame_Line, so a future literal does not slip back in.